Right now, when any Context instance is garbage-collected, the shared syslog message factory provider gets wiped, even if a different Context registered it. A provider registered by a live Context should stay available until that Context unregisters it or is finalized itself.

Right now the finalizer of Context sets the static s_provider to null without any condition. RegisterProvider writes s_provider and returns true. So when a throwaway Context is collected, it clears a provider that belongs to some other instance, and getSyslogMessageFactoryProvider then returns null with no warning. The fix is to have each instance record which provider it registered. I'll do that with a new field, m_provider, set in RegisterProvider. The finalizer should then clear s_provider only when it is still that same reference. An instance that never registered has a null m_provider, and its finalizer changes nothing unless s_provider is already null. If a later registration from another Context replaced the provider, the earlier instance no longer clears it. I'll also update the doc comments on the finalizer and on the getter.

The check-then-clear in the finalizer is not atomic. UnregisterProvider probably needs a look to see whether it should also reset m_provider. For the test, I'll register a provider, create and drop a second Context in a method that is not inlined, force a GC and wait for finalizers, then assert that the same provider is still returned.